The AST node classes contain redundant casts in their null checks, such as `(object)tableName == null` and `(object)base.Origin != null`. This makes validation and builder code noisier than it needs to be. The checks should read as plain null comparisons, with exactly the same behaviour, so the generated-style code is easier to read and maintain.

In `PgTableIndexDefinition`, `MemberValidation` picks the name of the first null required member, "TableName" or "ElementList", and throws `ArgumentNullException` with it. The `Builder` constructor copies values when `origin` is non-null, and `BuildImpl` branches on `base.Origin`. Every one of these checks casts to `object` first, and `base.` is spelled out even though nothing hides `Origin`. Neighbouring node types are getting the same cleanup: redundant `(bool?)null`, `(SqlDataTypeSize)` and `(object)` casts are being dropped.

The one real risk is operator overloading. `(object)x == null` always compares references, while a bare `x == null` calls a user-defined `==` if the static type declares one. Before I drop the casts, I need to check that `SqlName`-style member types and `PgTableIndexDefinition` define no `==` overload. If they don't, the compiled comparison is unchanged. Tests should confirm that `ArgumentNullException` still names "TableName" before "ElementList", and that building with and without an origin still takes the same branch.